The change-log reading path in the migration startup service computes its running "last change id" through three separate selector methods: ChangeSortKey, ChangeSortKeyB and ChangeSortKeyC. All three return change.Id. The names suggest three different sort keys, and the "B" and "C" suffixes carry no meaning. That makes the group, tag and activity stages look as if they treat changes differently when they do not. Every stage should use one clearly named id accessor, so readers can see all three stages track the same value.

In this method, `remaining` is the highest change id from the most recent stage that produced changes. It starts as the maximum over groupChanges, or 0 when there are none. It is then replaced by the maximum over tagChanges when those exist, and by the maximum over each batch of activityChanges. It is passed into ReadChangeLogsByFolder and BuildChangeLogs, probably so that later stages keep numbering ids after earlier ones. Each stage calls Max with a different DelegateCache member (ChangeSortKey, ChangeSortKeyB, ChangeSortKeyC), but all three are just change.Id.

I'll collapse them into a single GetChangeId on DelegateCache and use it at all three call sites. I'm keeping the delegate on DelegateCache rather than switching to inline lambdas, which stays consistent with how the rest of the service passes selectors. The same cleanup suits the other duplicated members in DelegateCache: the FolderSortKey variants become GetFolderId, GroupSortKey becomes GetGroupId, and IsMissingServerSettings becomes IsSyncNotPaused. The unused HasGroupValue and GroupValue go away. The predicates whose names invert their bodies also get renamed to match what they return: ContainsId, AllFoldersMatch, AnyGroupNamed and IsMapped. Every caller of the old names in the other partial files has to move with them, and I still need to check that no caller is left behind.

Behaviour must stay the same. The fallback of 0 when groupChanges is empty, keeping the previous value when tagChanges is empty, and Max over non-empty activity batches all stay as they are. A test should confirm that `remaining` equals the highest Id across each stage in sequence, and that the empty-group and empty-tag cases are unchanged.